The pay table popup's doc comments make claims the code itself doesn't back up, such as how it relates to an older popup class and where its scene path comes from. Readers could take these as fact. The popup should carry no such narrative documentation, in line with the other popups being tidied the same way.

The class summary on PaytablePopup says several things. It describes the "pages" node's page_0 .. page_N-1 states turned by "next" and "back". It says "back_to_game" closes the popup with the pay-table close sound. It also calls the older BRITEVEX.Machines.UI.Popups.PaytablePopup this popup's scene-object form, and says the scene path sits beside the promotions' "scene_promo.object". The WithSoundsScene summary explains where the close sound is found. The page and button behaviour can be read straight from the code. The claims about the older class and the origin of the scene path are not backed by anything this class does, so I would rather drop them than reword them into something equally unverified.

I'm deleting both summaries outright rather than trimming them to the parts I can confirm. That keeps this file consistent with the sibling popups, several of which are being stripped the same way. Nothing executable changes. The MachinesSceneResource path "slot/popups/paytable/scene.object" stays as it is, and so do PopupV3<Unit> and WithSoundsScene's body. A build is the only check needed. No test has behaviour to pin down.